Some local variables in the home and listening screens have meaningless names such as temp, G1 and FProviceHot. They make the code hard to read and maintain. They should be renamed to say what each one holds, with no change in behaviour.

In OnCreateControl the banner's close button is built in a local called temp. The code sets its image to Resource.close, puts it at (330, 0) with AutoSize, and wires a Click handler that hides picBanner and removes it from Controls. Then it adds the button to picBanner.Controls. The name temp says nothing about this, so I'm renaming it picClose. That follows the pic prefix already used for picBanner. The rename is local to this method and the lambda doesn't capture the variable, so nothing else needs to change. Location, handler wiring and the isCreate flag all stay as they are.

I'm doing the same cleanup in the listening screens. G1 becomes listening, and FProviceHot becomes reading. The Color alias there probably isn't referenced anymore, but I should confirm the build still compiles without it. No new test is needed. An existing UI check should still find that clicking close hides and removes the banner.